The cash-flow screen builds its summary total (PUE plus CP, minus credit notes, with the document count added) in two separate places with identical hand-written loops. Any fix to that rule has to be made twice and can drift. Both places should share one definition that produces exactly the same figures. Separately, the handler that copies total exempt and taxed perceptions into the RPM and RIF fields also recalculates the deductible payroll amounts as a side effect. It should only mirror the perception totals and leave those deduction fields alone.

Two methods on this screen compute a `Total` array the same way. They allocate five decimals and loop over them. Each slot is `PUE[i] + CP[i]`. For index 0 the credit-note figure `Eg[i]` is added, and for every other index it is subtracted. Index 0 is the count of comprobantes that `SumaComprobantes` returns first, so credit notes raise the document count but lower the subtotal, IVA, ISR retentions and total. The first method filters `Eg` by tipo de relación and the company's ExcluyeNc01/ExcluyeNc03 flags. The second filters by `!P.ExcluyeFlujo` only. The way they combine the three arrays is identical, though, and only the inputs differ.

I'm pulling the combination into one private method next to `SumaComprobantes` and `LlenaTira`. It takes PUE, CP and Eg and returns the five-element total. I'll build it with `Enumerable.Range(0, 5).Select(...)`. It keeps the same `i == 0` switch, so the count adds and the money columns subtract. A short doc comment should say that the count is the exception, because that asymmetry is the part a later reader would most likely "fix" by mistake. I'm not changing the per-method filters. They differ on purpose, and the shared piece is only the arithmetic. Each caller then becomes a single assignment, and the later `LlenaTira` calls that consume `Total` stay as they are.

I also considered having the helper take the `Lista.Where` predicates and do the filtering itself. That would couple it to the two different filter rules and to `Program.EmpresaSeleccionada`, so I'd rather keep it as a pure function over already-summed arrays. A loop inside the helper would work just as well. The LINQ form is compact, and the file already relies on LINQ throughout.

The second part is the handler that mirrors `txtTotalPercepcionesExentas` and `txtTotalPercepcionesGravadas` into their RPM and RIF counterparts. Right now it also calls `CalculaNominaDeducible` three times. It writes the results into `txtDeduccionesNomina` and `txtDeduccionesNominaRIF`. It also calls the RPM version and throws its return value away, which suggests that call is there only for its side effects on the RPM controls. Recomputing deductions every time a perception total changes means the handler overwrites those deduction fields whenever it fires. I'm reducing the handler to the two mirroring assignments. I still need to check where else `CalculaNominaDeducible` runs, probably from the `cmbPorcentajeDeducible*` selection handlers or a general recalculation. That way the deduction fields still get filled when they should, just not as a side effect of this copy.

On edge cases, `SumaComprobantes` always returns five elements, so indexing 0 through 4 in the helper is fine. Empty sequences give zeros, and then the total is zero across the board. If a future change makes `SumaComprobantes` return a different length, both the old loops and the helper would break in the same way. I'm not guarding against that here. Any callers that depended on the deduction boxes refreshing after a perception change need checking, since that refresh no longer happens from this handler.

A test should feed the helper small known arrays and check two things. Slot 0 should equal the sum of all three counts, and slots 1 to 4 should equal PUE plus CP minus Eg. It should also check that both screens show the same totals as before for a fixed list of comprobantes. For the handler, a check should confirm that editing the total exempt or taxed perceptions updates the RPM and RIF copies. It should also confirm that `txtDeduccionesNomina` and `txtDeduccionesNominaRIF` keep whatever value they already had.